The "reads the real ground, a whole square at a time" plots check is registered against a test method under its old name. The test it runs is now known by a different name, so the registration must follow it. Otherwise the self-test probably stops building, or runs the wrong thing. The check's wording and what it verifies should stay exactly as they are.

The plots check list adds each check's failure count through PlotsCheck, a long descriptive sentence and a Func<bool>. The HR7/HR53 whole-square check currently passes PlotsWholeSquare. The method behind that check is probably being renamed elsewhere to TestTillableSquare, which needs a look to confirm. Other self-test files are going through similar renames, such as the dials checks now pointing at Dial_In_Page_And_Book and Dials_Lesson_Overhead. If the old name disappears, this call site no longer compiles, and nothing else in the list would reach the test.

I only swap the delegate and keep the sentence word for word. That sentence is what the report prints, and anything that filters checks by name, as BW_HS_ONLY does for the integration checks, matches on it. I don't add a forwarding alias under the old name, because that would leave two names for one test. The neighbouring field-tilling check stays on PlotFieldTillsGround.

Before building, I need to confirm that the renamed method still returns bool with no parameters. I also need to search for any other call to PlotsWholeSquare. A full run should show this check passing under the same printed name.